Saving a map for offline use always writes its tiles under a fixed "MapCache" folder inside persistent data. Any other folder the component is configured to use is ignored, so saved tiles can end up somewhere other than where offline reads expect them. Saving should honour the component's configured map folder. The same script should also stop depending on LINQ just to count a list.

Right now saveMap builds basePath from Application.persistentDataPath plus the literal "/MapCache". The class already has a mapFolder setting, so that literal duplicates it and drifts from it whenever someone changes the folder. readFile builds its path as persistentDataPath plus a subPath and ".png". I need to check that callers build subPath with the same mapFolder, so that save and read agree. The fix is to concatenate mapFolder where the literal is now. I will not add a second setting or a default argument, because that would keep two sources of truth. One edge case: the concatenation adds no separator, so mapFolder must start with a slash, as "/MapCache" does. I should check how it is declared and what value the inspector holds.

While I'm here, the debug print calls ch.Count(), the LINQ extension, while the very next line uses the Count property. Since getChildren returns something indexable with Count, I'll use the property and drop the System.Linq import. I'm also renaming ch to children and p to bytes for readability, with no change in behaviour. A test should pin that tiles saved with a non-default mapFolder land under persistentDataPath plus that folder and can be read back through readFile.